On the design point performance control, the winter supply enthalpy field shows a wrong value. It is converted using the summer supply humidity ratio rather than the winter one. Winter supply enthalpy should display correctly, especially in metric units.

In ctrlDesignPointPerformance, each enthalpy text box is filled through EnthalpyToDisplayMetricOffset. That function takes the enthalpy and a humidity ratio, since the displayed value depends on both. The summer line passes gEnthsupsNet with gHrsupsNet, which is consistent. The winter line, txtEnthsupw, pairs gEnthsupwNet with gHrsupsNet, which is the summer humidity ratio. That looks like a copy slip. The fix is to pass gHrsupwNet so each season's enthalpy is converted with its own humidity ratio.

The function name suggests the humidity ratio matters mainly for the metric offset. In IP units the error is probably small or absent, which would explain why it went unnoticed. I should check whether other enthalpy fields in this control repeat the same mix-up.

A test should use distinct summer and winter supply humidity ratios. It should confirm that txtEnthsupw matches a conversion that uses gHrsupwNet. It should also confirm that txtEnthsups is unchanged.